The shared helper class sits in a namespace with the same name, so every caller must write Helper.Helper.userWithAccess, Helper.Helper.Privilege.Entrance, Helper.Helper.abmEntrances and so on. Files also import it differently (using TorlaVel.Helper, a bare using Helper), and several keep directives for namespaces they no longer need. This makes the configuration view model and other screens noisy and easy to get wrong. Callers should reach the helper's members, its Privilege values and its settings as plain Helper.x, through one consistent import everywhere. Every menu option and screen must behave exactly as it does now.

Today each menu option property in this configuration view model (Entrance, VisitReason, Document, Art, CustomFields, Report, Database, User, Role, UserRole) has a getter that calls Helper.Helper.userWithAccess(zkUserModel.zkUser, Helper.Helper.Privilege.X). Most of them also AND the result with an application switch such as Helper.Helper.abmEntrances or Helper.Helper.databaseSetting. Report is the exception and depends only on the privilege. The doubled name is needed because, inside TorlaVel.Configuration, the name Helper binds to the namespace TorlaVel.Helper, not to the class inside it.

The cause is structural. The class and its enclosing namespace share a name, so no import shortens the qualified path cleanly. Other files have drifted into their own workarounds: some use TorlaVel.Helper, some use a bare using Helper, and some carry TorlaVel.Model, TorlaVel.ViewModel, TorlaVelDAL.Source or TorlaVelDAL.Model imports that probably no longer provide anything. I want to remove the extra namespace level so Helper names the static class directly under TorlaVel. Then every file can use the same directive, using static TorlaVel.Helper. Within TorlaVel sub-namespaces such as TorlaVel.Configuration, TorlaVel.NewVisitor, TorlaVel.Reports and TorlaVel.ABM_Card, the simple name Helper then resolves to the type, and Helper.userWithAccess, Helper.Privilege.Role and Helper.abmRole read naturally.

I could instead keep the namespace and add a per-file alias, or just shorten the calls in a few hot spots. Both leave the odd double name in place and keep the imports inconsistent, which is the real irritation. Moving the class once and aligning every caller on one import costs a single sweep and removes the ambiguity for good. I'm keeping the explicit Helper. prefix on calls even with the static import, so it stays obvious at each call site where a method like getHostList or GetPrinterIP comes from.

There are edge cases to watch. The nested enum has to keep resolving as Helper.Privilege, so it must stay nested in the class and not become an enum named Privilege at namespace level. Dropping using TorlaVel.Model from this file is only correct if nothing here still needs a type from that namespace. In particular I need to check where zkUserModel and its zkUser member are declared, so that zkUserModel.zkUser still compiles after the import goes. The same check applies to every file where I drop Model, ViewModel or DAL imports. Any file that declares its own member named Helper would shadow the type, so that is worth a search too.

Beyond this file, every consumer of Helper.Helper has to change together, or the build breaks. That includes the new-visitor view model, the reports view model, the card maintenance view model and the views, along with the class declaration itself. XAML that might reference the old namespace through an xmlns mapping also needs a look, since it would not show up as a C# compile error in the same way.

The behaviour must not move at all, and a test should pin that down. For each option property, the getter should return userWithAccess for the matching Privilege ANDed with its switch. Entrance pairs with abmEntrances, VisitReason with abmVisitReason, Document with abmDocumentType, Art with abmART, CustomFields with abmCustomFields, Database with databaseSetting, User with abmUsers, Role with abmRole and UserRole with abmUserRole. Report should stay privilege-only. Checking each property with the switch both on and off, for a user with and without the privilege, would catch any mix-up during the sweep.